The popup menu painters' selection and image-box drawing code is cluttered. It uses one-use temporary locals and explicit casts to `Elegant.Ui.Glyph` that add nothing. Behaviour should stay exactly the same, but the code should read directly. It should also match the sibling painters, which are getting the same cleanup.

In the selection-drawing method, the painter lazily creates `_selectionGlyph` as a `TextureGlyph` from `PopupMenuItemSelection` with a padding of 3. It then copies `control.ClientRectangle` into a local, `clientRect`, and calls `Render` through a cast to `Elegant.Ui.Glyph`. `DrawImageBox` does the same cast on `_imageBoxGlyph`. The local is used only once. The cast is probably redundant, since the fields likely already have a type that exposes `Render`, but I still need to check their declared types.

I'll pass `control.ClientRectangle` inline and call `Render` directly on both fields. Reading the property at the call site gives the same value the local held. The lazy-initialization checks, padding values and resources stay untouched. Other painters with near-identical methods get the same edit, so they stay consistent. A rendering test should confirm the glyphs still paint over the client rectangle and the passed bounds, exactly as before.